The diff state for the Z248 game does not record which round it belongs to, and each block carries only its value and position. It cannot say which blocks merged into a block. The diff consumer needs the round number and, per block, the values of the blocks that joined into it, so merges can be shown or replayed. The serialized field names also need to match what the consumer expects.

StateForDiff now holds a list of BlockInf entries, a minBlockNumber and a gameIsFinished flag. Each BlockInf holds a double value and int x and y. The comment says OptOut serializes every public member unless it is marked ignored, so field names are the serialized keys. That means renaming them changes the output format, not just the code. I add a public int round, rename gameIsFinished to completed, and rename value/x/y to num/col/row so the keys match what the consumer reads. I add a double[] joins on BlockInf that holds the values of the blocks joined into it.

Everything that builds or reads these objects must change with the renames. Places that set gameIsFinished, value, x or y probably exist elsewhere and need updating. The builder also has to fill in round and joins. I need to decide whether a block with no merges gets an empty array or null, since null may serialize differently. An empty array is probably safer. A test should serialize a state and check the new keys: round and completed at the top level, and num, col, row and joins on each block. It should also check that a merged block lists the right join values.